The tile-drawing helper is hard to read because several names say the wrong thing. The spatial reference built from the tile source's SRS is called a WGS84 reference, though the source may use another system. The count shown in the "pre-cache succeeded" message is named as a failure count, though it holds tiles that were fetched. The wait event, the worker argument and the parameter array have vague names, and a doc comment sits on the wrong member. Please make the names and comments match what the code does, with no change in behaviour.

Draw stores the layer's spatial reference, the current level and the file cache in fields. It then builds a spatial reference from m_tileSource.Schema.Srs and keeps it in m_Wgs84SpatialReference. Nothing ties that value to WGS84, because it is whatever system the tile schema declares. Later the code compares its FactoryCode with the layer's to set m_IsMatchSpatialReference. I rename the field to m_tileSpatialReference so the comparison reads as "layer versus tile source", which is what it is. The comparison and the null guard stay exactly as they are.

The worse name is on TileJob. The worker sets failedCount to the number of wanted tiles that m_fileCache.Exists reports after the downloads finish. Draw then shows that number in the success message when it is above zero. So the field holds a success count under a failure name, and the next person could easily "fix" the message or the condition to match the name. I rename it FetchedCount and rename isPreCache to IsPreCache, matching DoneEvent and Progressor. TileJob is a private nested class, so these public fields probably have no users outside this file. The object array passed to FetchAndCreateTile still carries the pre-cache flag third, so the order noted in the comment stays the same.

The local names get the same treatment. eventX becomes doneEvent, both in Draw and in FetchAndCreateWorldFile. The worker's parameter objEventStepProgressor becomes state, since it is a TileJob and not an event or a progressor. The array unpacked in FetchAndCreateTile becomes parameters instead of a. I leave the event handling alone. Draw still creates the event with using, starts the thread and waits on it. The worker still sets the event in finally, so Draw is released even if the worker throws.

I also want to tidy a few spots that only add noise. m_tilesWanted is indexed with [i] and GetTilesWanted returns a list, so it is probably a List<TileInfo>. That makes the repeated ToList().Count calls allocate a copy each time just to read the length, and Count gives the same value. I should confirm the field's declared type before relying on that. The (byte[]) cast on ITileProvider.GetTile looks redundant if GetTile already returns byte[], and I need to check the interface before dropping it.

The doc comment "下载线程参数" currently sits above DrawTile, right before that method's own summary. It describes TileJob, so it moves down onto the class. That leaves each member with one summary.

None of this should change behaviour, so a test should pin the observable results. When no tiles are wanted, no progressor is shown and the "no data" debug message is logged. The step progressor's MaxRange equals the number of wanted tiles. In pre-cache mode, the success message reports the number of wanted tiles found in the file cache after the fetch, and the other branch runs when that number is zero. If the worker throws, Draw still returns instead of hanging. Also, m_IsMatchSpatialReference is true only when the two factory codes differ, and it is left unchanged when either reference is null.